The search-rank code in this form is hard to follow because many of its local variables have throwaway names: str2, input, num, num2, flag, str, strArray and str3. The two cursor P/Invoke declarations take parameters called p0 and p1. The comments even explain one count in terms of "num", so readers have to map generic names to their meaning. The code should read clearly, using the prefixed naming style it already uses for s_keys. Parameter names should say what they hold. Behaviour, output format and files written must stay exactly the same.

Two methods do much the same job. The one the comments call get_Baidu waits for a helper process and reads its whole standard output into str2. It fetches a result page into input, alternating between the www1 and www hosts based on the parity of queryCount. It walks the span class="g" matches, counting them in num, and sets flag when an address contains "soldalia.example". It returns the helper output, a comma and the position, or -1 when nothing matched. button2_Click reads the keyword list into str and splits it on CRLF into strArray. For each non-empty keyword it fetches a 100-result page into str3 and counts with num2 and flag. It then prepends the result to textBox1 and appends the same line to the results file.

None of this is wrong. The problem is that the names say nothing, so every reader has to rebuild their meaning. s_keys already follows a type-prefix style: s_ for strings. I'll carry that through. str2 becomes s_helperOutput, and both page strings become s_page. The list text becomes s_keyList and the split array becomes s_lines. num and num2 become i_position, and flag becomes b_found. Using the same names for the same roles in both methods makes their near-identical loops easier to compare.

The code clearly invites a bigger change: the regex loop is copied almost word for word between the two methods. I'm not going to pull it into a shared helper here. The copies differ on purpose: get_Baidu calls Application.DoEvents inside the loop and button2_Click does not, and the hosts and rn values differ too. Merging them would mean deciding those differences, which is a change in behaviour. A pure rename keeps the risk close to zero.

For the P/Invoke declarations, I'll rename p0 to lpPoint and p0, p1 to x and y, matching the Win32 signatures. Marshalling binds by entry point and argument position, not by managed parameter name, so this changes nothing at run time. Any callers probably pass arguments by position; if one uses named arguments it would break at compile time, so I'll check the call sites in the rest of the file. The names must also stay unique within each method's scope. i is still the loop index in button2_Click, and none of the new names clash with fields or other locals.

The comments have to follow the names. The one explaining that each match is counted talks about num, so it should now say i_position. The others describe behaviour without naming variables and can stay as they are. Every expression should keep its exact form: the host string, the URL parameters, the regex and its options, the comma-joined return value, the 200-character cut of textBox1, and the AppendAllText line.

A test should check that results are identical to today's. Given a fixed page, get_Baidu should return the helper output, a comma, and the one-based index of the first matching span, or -1 when no span matches. button2_Click, given a keyword list with CRLF endings, a parenthesised note and a trailing empty line, should write the same results file line for line. The textBox1 content should also be unchanged, newest first and cut to 200 characters. A plain build then confirms the renamed P/Invoke parameters still compile with every caller.